In the office screen's email handling, deleting an email should clear the current message and rebuild the grid reliably. Opening a trade offer from an email should also work without failing on missing trade data. Right now the delete path and the trade reply are not dependable.

The delete routine either removes the selected email or, when column 3 says an action is still needed, warns and sets dcx. It then releases dcz, sets dcf to -1 and calls des() to update the grid and show the first email before hiding EmailGrid. The rest of the form now uses descriptive names, so this call should go to ClearEmail(). I also need to update the comment that explains dcf, because it names des. The grid stays hidden afterwards, so SelectionChanged will not reopen an email through dey.

The "view trade" reply now passes dcy and BF0AA straight into TradeVisitor. Both fields are declared as unsized arrays, so they are probably Nothing unless something ReDims them first. I will give them a fixed upper bound of 5 in the declaration, which makes six elements. That matches the ReDim in ResetEmailArrays, and it is the same pattern used for dcq(7) and the DataTable fields that are now created where they are declared. Fixing the size in the declaration covers every path, including one that reaches a trade before any reset runs.

Tests should check two things. First, after a delete, dcf is -1, ClearEmail has run and the grid is hidden. Second, choosing "view trade" on a fresh form passes non-null six-element arrays.